A new invoice ignores the calculation kind set in the program's ini. The shipped setting is "empfohlener VK Preis", so an article with purchase price 800 and fixed sales price 1.250 should be priced at 1.250,00 on a new invoice. Users expect the configured pricing without having to change the document's options every time.

As far as I can tell, a new merchandise document probably starts with a calculation kind from the document or form defaults rather than from the ini. An inserted article then gets a line price that does not follow the configured "empfohlener VK Preis". I still need to trace where the document's calculation kind is set when a record is added. I also need to check whether other document types share that path, so that taking the ini value there does not override a kind a user chose explicitly. Reading the ini once at record creation seems better than patching the price on each line insert, because the options dialog and later line edits all rely on the document's stored kind.

The test needs a fresh database with the seed data plus an article A3 with purchase price 800, sales price 1250 and price unit 1. It opens document type 30, adds a record for customer 4711 and confirms the dialog, then inserts A3 through the article line menu. It should then assert that the first row's LinePrice in mdtblPos is 1250.